The wizard tests claim to open each visual parameter's dialog "as a click on the parameter does". In fact they call the parameter's edit routine directly, at an off-screen point. That skips the real path from a mouse click on the sheet to the open dialog, so a break in hit-testing or dispatch would go unnoticed. The tests also trust whatever windows happen to be stacked already, such as the Welcome screen. The wizards should open the way a user opens them, by clicking the parameter on the visible sheet with nothing else open. The dialog the tests check should be the only window.

Today openw drops the block from the library at (100, 100) and takes the first param that has a vp. It records winStack.Count, calls p.startedit(-1000, -1000), asserts that exactly one window was pushed, and returns winStack(n).cc. The tween round-trip test and the speech test follow the same pattern, calling startedit and then reaching for winStack.Last or winStack(n). None of this goes through mouse input at all. Whatever decides that a click at a given sheet position lands on a parameter is never exercised. The tests also have to carry n around because the stack may already hold windows at start.

I want a shared helper, clickp(q), that behaves like a user. It first closes every window on winStack from the top down, so the Welcome screen and any leftovers are gone. Then it refreshes the sheet and sends an xdotool click through App.clickat at q.xv + sheet.X + 5, q.y + sheet.Y + 5. The arm tests already use that offset for a click on a parameter. After the click, exactly one window should be on the stack, and the helper returns winStack(0).cc. Asserting a count of 1 is stricter than the old "one more than before": it pins that the click opened the dialog and that nothing else is lying around. openw then becomes a thin wrapper that places the block and returns clickp(p). The arm tests are moving to real clicks too; they drop their own startedit-based helper for a click on the parameter and go through the toolbar and menus.

Placement needs care. The old (100, 100) was fine when nothing was clicked. Now the parameter has to sit inside the visible sheet and clear of anything drawn over it, so I move the drop point to (400, 300) in openw and in the speech test. The Refresh before clicking matters too, because xv and y should reflect the layout the user would actually see. In the tween test, the second open after Cancel also goes through clickp. Its close loop starts from an empty stack after Cancel, and the test then presses OK on the dialog clickp returns. The speech test sets type to "speech" before clicking, so the click should open the speech dialog. It then asserts that after OK the stack is empty and the value is "hello", rather than comparing against a saved n.

What the tests should pin down is that a click on the visible parameter opens exactly one dialog, and that its OK and Cancel leave the value and the code as before. The header comment needs a small rewording to match.